When the test helper that drives the Player program runs without a service, it sets no DESIGNHUB_ROOT, so the program falls back to its fixed built-in host. Tests should never reach that real host; every run should talk to a local test service instead.

Right now Run starts the Player build through dotnet with redirected input and output, and it sets DESIGNHUB_ROOT only when a caller passes a Service. Callers that leave service null get a process with no override, so the program probably uses its hard-coded host. That makes those tests depend on an outside machine and possibly send real traffic to it. I could set some dummy address in the null case, but then the program would fail or hang on an unreachable root. Spinning up a throwaway Service keeps the run realistic and self-contained.

So when service is null, I create a new Service in a using block and call Run again with it. The environment variable is then always set. The Service has to stay alive for the whole process run and be disposed once it returns, and the using block gives that. I also want a doc comment that states this rule. A test should check that a run with no service passed still completes and never touches the default host.